A KOGS study holds the same card code several times, once for each part of the school year. Looking a card up by code alone always returns the first one, so the autumn part's data is used for spring too. Each part's summary must reach the test card of its own part.

The study's card list offers FindKarta(kartaCode), which returns the first card with that code, and FindKarty(kartaCode), which returns all of them. Where a code appears only once per study, this is enough. KOGS breaks that assumption. Each part card passes its study type as the KartaIndex to the base class, so KS-AB exists once for autumn, once for spring and once for each extension. The KS-ABP summary of a part has to refresh the KS-AB card of the same part before it shows that part's levels. Matching by code alone would pick the wrong card.

I could call FindKarty and filter the result at each call site. A small overload FindKarta(kartaCode, kartaIndex) that matches on both code and index is cleaner. It still returns null when nothing matches, which the callers already allow for with a null-conditional call. The single-argument overload stays as it is, so cards whose codes are unique are unaffected.

A test should fill a study with KS-AB at two indices and check three things. Each index returns its own card. An index that does not exist returns null. The code-only lookup still returns the first card with that code.